The button handlers on the pony and horse selection screens have confusing names. The Select and Backward handlers carry a stray "Us" in their names, which the Back and Forward handlers do not have. Elsewhere, the jump handler is spelled "Jum…", a level helper says "Lister" instead of "Listener", and a horse mesh variable is called "pony". These names slow down anyone reading or searching the code. I want the names fixed so they follow one consistent pattern and are spelled correctly. The behaviour on screen must not change at all: the same sounds play and the same ids move.

In PonySelection, Start wires each DialogButton's TouchDown_Click_Event and TouchUp_Click_Event to private handlers. Back and Forward use names like BackClickListener and ForwardUpClickListener. Select and Backward use SelectUsClickListener, SelectUsUpClickListener, BackwardUsClickListener and BackwardUsUpClickListener. It is unclear what "Us" means, and it breaks the pattern. The touch-down handlers only call mAudioScript.playButtonClickSound. BackwardUsUpClickListener decrements StaticVariables.PonyId. So this is a pure naming problem and nothing in the logic is wrong.

I'll rename these four methods to SelectClickListener, SelectUpClickListener, BackwardClickListener and BackwardUpClickListener. I'll update the subscriptions in Start in the same edit so they still compile and still bind the same bodies. HorseSelection has the identical pair of oddities and should get the same renames, so the two screens keep matching. While I'm at it I'll fix the related typos. JumButtonClickListener becomes JumpButtonClickListener in both ClickListeners and ClickListenersHorse, covering the subscription, the definition and the direct call from the joystick path. AddClickListerToButton in LevelClickListeners becomes AddClickListenerToButton. The ponyMesh local in ClickListenersHorse.Awake becomes horseMesh.

The selection handlers are private and only hooked up in code, so renaming them is contained. JumButtonClickListener is public, though, so I still need to search the project for other callers. I also need to check whether any scene or prefab refers to it by name, for example through SendMessage or an inspector event, because a string reference would break silently rather than fail to compile. Nothing here calls for a test. A quick check should confirm that each button still plays its click on touch down, that PonyId and HorseId still step up and down as before, and that jump still fires from both the button and the joystick.